In the release components, the local that holds the Grasshopper-wrapped release before it goes to the output is named `attach`. That name reads like an attachment or support object rather than an element release. This is misleading for anyone maintaining these components next to actual attachment components. I want the variable names to say what the objects are, consistently across all the release-producing components, with no change in behaviour or output.

Both SolveInstance methods here read six release flags and build a `ggElemRelease` from them in x, y, z, xx, yy, zz order. They wrap it in a `GH_ElemRelease` and pass it to output 0. The wrapper local is called `attach`. The name is unclear and does not match the type, so a reader could easily think these components emit some attachment object. That matters here because one comment warns that argument order silently decides which direction is released, so anything that makes the code harder to read is a real risk. I'll rename the local to `ghRelease`. The name says it is the Grasshopper wrapper around the release, as opposed to the raw `ggElemRelease` value.

It is a pure rename. The constructor call, its argument order, the output index, IsBakeCapable and the component GUIDs all stay exactly as they are, so saved definitions keep working. I keep the existing comments. The other component that builds a `GH_ElemRelease` from a configured release object also uses `attach`, so I rename it there too for consistency. No behavioural test is needed. A build, plus a quick check that each component still outputs the same release values, is enough.